Several forms in RalvaLio build their OleDb commands, data adapters and grid button editors from small helper methods that are copied or reached through one form class. EventGeneric carries its own command, adapter and button helpers, other forms call them as EventGeneric members, and a separate DesignerParts class already holds a different adapter helper. The copies drift apart and tie unrelated forms to EventGeneric. I want one shared set of designer helpers that every form uses, including a single way to build a multi-choice button editor that keeps its text box visible. Adapter and editor behaviour must stay as it is now.

EventGeneric currently defines three internal static helpers in its designer section. Cmd builds an OleDbCommand on a given connection and adds one VarWChar parameter per name, with the name as source column. A name starting with "Original_" instead maps to the column after that prefix and reads the row's Original version. Adapter wires select, insert, update and delete commands into an OleDbDataAdapter and maps "Table" to the given table name. Buttons builds a RepositoryItemButtonEdit with the text editor hidden and one glyph button per caption, each tagged with its index. Other forms call these as EventGeneric.Cmd and EventGeneric.Adapter, and DesignerParts has its own Adapter overload that adds select parameters with no source column at all. That is three places with overlapping logic and slightly different parameter handling.

I am moving Cmd, the command-based Adapter and Buttons into DesignerParts and deleting them from EventGeneric. Each form then imports DesignerParts with a using static directive, so call sites stay short. I keep them as static functions in a shared static class, not a base form class, because the forms do not share a base type and the helpers need no instance state. DesignerParts' existing connection-plus-SQL Adapter becomes a thin wrapper over Cmd, so its select parameters gain source columns the same way everyone else's do. Deleting the EventGeneric copies matters too. If they stayed, the class's own members would be found before the imported static ones, and the two copies could drift apart again.

Three editors, BTN_DOC, GMultiChoice1 and GPDIMultiChoice, are built with Buttons and then switched back to TextEditStyles.Standard by hand. I am adding a Choices helper in DesignerParts for that case, so the style is set in one place. BTN_DOC still overwrites its three button tags with (i + 1) afterwards. That is fine however Choices tags its buttons, since the override itself produces "1" to "3". Buttons itself must keep the hidden text editor for BTN_Start, BTN_Complete, CamBTN and SOPLink.

Other call sites have to follow. The document form drops its EventGeneric. prefixes. Another form appears to have called a Cmd with no connection argument that supplied the connection itself. It now passes this.DBConnection explicitly, and any local Cmd of its own probably needs removing so it does not shadow the imported one. I still need to search the project for any remaining EventGeneric.Cmd, EventGeneric.Adapter or EventGeneric.Buttons references.

A test should pin down parameter mapping. An "Original_ID" parameter must have source column ID and SourceVersion Original, and a plain name must have its own name as source column with Current. Adapter should map "Table" to the given name and leave any omitted commands null. Buttons editors should hide the text editor, Choices editors should show it, and BTN_DOC's tags should read "1", "2" and "3".